When a user goes back to the supplement documents search page, the "outstanding only" filter is always switched on again, even if they had cleared it. A return through back data should keep the user's earlier filter choice. A fresh visit should still start with the filter on.

The GET action for the supplement documents search builds mdlSupplementDocumentsSearch. Just before the end it calls setRequiredProps, and then it sets chkOutstanding to true without condition. The existing comment says the model's flag has just been restored from back data. So the unconditional assignment overwrites that restored value every time, and a user who cleared the checkbox finds it checked again on return.

I want to keep the default of true for a first visit and skip it when the request carries back data. Constants.AppUtil.getQueryStringValue("Data") returning null is probably how this action tells a fresh GET from a return, so I test that before assigning. Moving the assignment above the restore would also work, but that would mean reordering code I don't fully own here. The guard is smaller. Tests should check two cases. Without Data, chkOutstanding comes out true. With Data holding a false flag, it stays false.